GetDbVariableName gives the wrong case for database parameter and column names that carry a prefix or brackets. Today "@Name" comes back as "Name" and "[First Name]" comes back as "FirstName", when camel-cased "name" and "firstName" are wanted. Generated method names built from primary-key or foreign-key columns also keep any spaces in column names, which makes them invalid identifiers. Both need to yield clean, correctly cased names.

Right now GetDbVariableName calls GetVariableName on the raw dbObject first and only then calls ReplaceDbIllegalCharacters. The camel-casing therefore lowers the leading "@" or "[", which has no case, and the real first letter keeps its capital. The existing comment even documents this as expected ("@Name" becomes "Name"). The fix is to swap the order. I strip the illegal characters from dbObject first and then pass the cleaned string to GetVariableName, so the first real letter is the one lowered. I'll rewrite the comment so it describes the new order. For "[First Name]" I expect "firstName", which probably means ReplaceDbIllegalCharacters also removes the space. That is worth checking.

The method-name builders append "By{0}And" with column.Name for each primary-key column and, separately, each foreign-key column. A column name such as "Order Id" would put a space into the name. I'll remove spaces with Replace(" ", string.Empty) in both places. The tests asserting "Name" and "FirstName" have to change to "name" and "firstName". A test for a spaced key column would also be useful.